The older journal code paths behave differently from the current ones, and they get real journals wrong. When a record fails its checksum, the older loader loads the record before it a second time. It also fails when the journal block's position is not in the archive, where it should skip that block. The older splitter ends each part one record early, so the last record of a part is never loaded. It also reads part start and end dates after checking the wrong words. Both older paths should give the same rows, parts and dates as the current ones, and tests should show this.

In the older loader, each mixed block's words come from ConvertDataRows, and the code then divides `data.Count` by the record length. If the block's position is not in the archive, ConvertDataRows gives back null, and that division throws. The fix is to skip the block when data is null. The test moves the block position to `blocks.Count` and expects an UnSupported entry in the error list. I expect ConvertDataRows already reports that, but I still need to check it rather than assume it.

The duplicated record has a plain cause. `vJ_Data` holds the decoded result of the last good record. The CRC-error branch logs the error through AddRecordError and leaves that variable alone, so the code that runs after the branch adds the previous record again. Setting `vJ_Data` to null in the error branch drops the bad record. I prefer this to restructuring the loop with an early continue, because it keeps the error reporting exactly where it is and changes only what gets loaded.

The splitter GetJournalBlockPartsByMaxRowsCount1 has two faults. First, it runs TestCRC on `GetRange(0, hlen)`, which is only a slice of the record. For a type 3 journal the checksum word sits at the end of the record, so that slice can never pass. As a result, StartDateTime and EndDateTime stay unset even though the current splitter fills them. I will pass the whole cut-out record to TestCRC and keep reading the date from the range at `mlen` as before. Second, it sets `EndPosition` to `end * len`, which is the start of the final record. The journal readers take words up to EndPosition, so that last record is lost. EndPosition has to point just past the final record. The summary comment on the method also has to change, since it now describes the check as applying to the record and not the header range.

The sample archive does not contain a type 3 journal. So the tests need a helper that turns the sample into one. It walks the second block in 32-character (8-word) records, computes CRC16 over each record, and appends that word as four hex digits. It can optionally flip the low bit of one record's checksum, and it sets `MixedBlocks[0].Type` to 3. Building the checksum with the project's own CRC16 and str2ushorts ties the test to the same code path the loader uses. A second helper reads the blocks through ImageHead and ReadBloks, then drops the header block.

For the loader test, I corrupt record 3 and set a large MaxCountMixedJournalRow. I then expect seven rows. I want to pin the neighbours as well: row 2 keeps its own time of 08:00:20, and row 3 is "Door open", the record after the bad one. That proves no duplicate took the bad record's place. The settings-changes table should stay empty. Next, with the position set past the end of the archive, I expect no rows and an UnSupported error.

For the splitter test, I compare the older splitter with the current GetJournalBlockPartsByMaxRowsCount at three rows per part. Both should give three parts with identical start positions, end positions and start dates. I also check that the last part starts at 2024-05-14 08:04:00. Loading that last part through LoadMixedDataViewsAV should yield exactly records 000007 and 000008, which confirms the last record is no longer cut off.